The roof drawing's area figures are wrong when they are computed from the roof's corner points. For a plain 10 m × 6 m roof, users should see 60 m² of roof, 4.8 m² taken by the default margins, and 55.2 m² that can be covered. Planning and material quantities depend on these numbers.

Today DachPunkteVonOben returns the corners from getDachPunkteFuerDachabmessungen_mm divided by 1000 and nothing else. The polygon is left open, and Y keeps its raw value. The area formula, getFlache_mQuadrat, probably expects a closed ring measured from the roof's top edge. Given an open outline, it drops the closing edge, so the area is wrong. That error probably carries into getFlacheDach_qm and getFlacheBesetzbar_qm. I am changing the outline rather than the formula, because other callers may already pass closed rings in the expected frame. I subtract each Y from getDachOben_m so it is measured downward from the top, and I append the first corner again. With no corners I add nothing, so an empty outline stays empty.

The test builds the standard roof. It checks that getDachabmessungen_mm is 10000 × 6000 and that the roof area is 60 m². The default 0.15 m margin gives 10·0.15·2 + 6·0.15·2 = 4.8 m², with the corners counted twice. The coverable area is then 55.2 m². Decimal values are compared to three places.